When building the FiveRx send document, prescriptions of type KVH are currently reported as "GKV". The GKV/PKV mapping should instead treat the statutory-insurance speaking-requirement type as "GKV" and no longer KVH. This keeps the insurance classification sent to the service correct.

GetGKV_PKV_FromRezTypID currently returns "GKV" for rezTypID_GKV and rezTypID_KVH, "PKV" for rezTypID_PKV, and an empty string for anything else, while rTyp is still written. The problem is that the second GKV-family member in that Select Case is the wrong one. Prescriptions of type rezTypID_GKV_SprechBed are statutory-insurance prescriptions, yet today they fall through to the empty string. KVH, meanwhile, is labelled "GKV".

The smallest fix is to swap rezTypID_KVH for rezTypID_GKV_SprechBed in that Case and update the summary comment to match. I'm not adding a separate branch for KVH. It will now fall through to the empty-string default like any other unmapped type. Someone should check whether any caller depends on KVH producing "GKV". A test should pin these cases:
- GKV and GKV_SprechBed return "GKV"
- PKV returns "PKV"
- KVH and other types return ""